The VR class, which derives from kAsset, declares its VR methods (ActivateVRMode, DeactivateVRMode, ShowHelp, HideHelp, ShowWarning, both HideWarning overloads, AcceptWarning, OnVRHelpHidden, OnFullScreen) as overrides. That ties these VR-specific methods to the base asset class, so the base class has to carry VR behaviour it should not know about. The VR class should own these methods itself and still let subclasses customise them. Callers must keep using the same method names and signatures, and VR behaviour must stay the same.

Right now every VR entry point in kVR is marked override, so each one has to match a virtual or abstract declaration on kAsset. That means the base asset type declares ActivateVRMode, DeactivateVRMode, ShowHelp, HideHelp, ShowWarning, HideWarning() and HideWarning(bool), AcceptWarning, OnVRHelpHidden and OnFullScreen(object[]). None of these apply to assets in general. Their bodies mostly touch VR state such as vrHelpFadingState, vrWarningFadingState, the VR_WARNING_ACCEPTED PlayerPref and kGlobals.vr, so they belong on kVR.

I plan to change each of them to public virtual and leave the bodies alone. Making them virtual rather than plain public methods keeps the door open for subclasses of kVR to specialise behaviour, much as the base-class hooks allowed before. Sealing them would likely break any existing derived VR class. The internal calls stay intact: parameterless HideWarning still calls HideWarning(true), AcceptWarning still calls HideWarning, and HideWarning(bool) still calls ShowHelp when its argument is true.

The companion edit goes in kAsset, where these declarations probably need to be removed. Otherwise the compiler warns that kVR hides inherited members, and calls through a kAsset reference would bind to the base version. I still need to check every call site. Anything that currently reaches these methods through a kAsset-typed reference, such as k.control code or event handlers invoking OnFullScreen, has to work with a kVR reference or cast to one. Any other kAsset subclass that overrides these methods needs the same treatment. A test should check that AcceptWarning sets VR_WARNING_ACCEPTED to 1 and ends up with the help fading in. It should also check that OnFullScreen with a false first parameter still calls SetVR(false).